Hiding and showing absence reasons uses mixed meanings. The hide flag for absence reasons is stored and passed around as "unhide" in some places and "hide" in others. The settings screen even sends "hidden" for standard reasons and "shown" for custom ones. Each layer flips the value differently, so it is easy to get the direction wrong and hard to tell what the stored bit means. The flag should mean "hidden" everywhere, from the screen through to storage and back, for both standard and custom reasons.

Right now GetStandardAbsenceReason, and the matching custom-reason reader, set reason.Hide by negating the AAR_AbsenceReasonHide column. The summary calls the column an UnHide column. On the write side, AbsenceReasonHideUpdate in this DAL takes a parameter named unhide and binds it to p_AAR_Hide. The BLL wrapper then passes !hide when reasonType is "SR" and hide unchanged for "CR". That is only correct because the screen itself is inconsistent by type. Three separate inversions keep the value coherent, and nobody can read any single layer and know what True means.

Another option is to keep the stored meaning as "shown" and fix only the screen. But then every reader still needs a negation, and the parameter name p_AAR_Hide would keep lying. I would rather make the bit mean "hidden" end to end. The readers store the column value as is. The DAL parameter becomes hide and goes straight to p_AAR_Hide. The BLL stops special-casing "SR" and passes hide through. The comments need to say that plainly.

This reverses the stored meaning, so I have to check several things together. Probably the existing rows need converting. The usp_AAbsenceReason_UpdateHide procedure and anything else that reads the column, such as filters for hidden reasons, need a look. So does the screen, which must now send "hidden" for custom reasons as well. The readers use ToString on the raw column, so a NULL would give an empty string rather than "False". That is worth checking. A test should set a standard reason and a custom reason to hidden through the BLL, read them back, and confirm Hide is "True" for both. Then it should unhide them and expect "False".